In the CSA S16-14 member check, the cross-sectional combined axial-and-bending interaction (Cl. 13.8.2(a)) does not appear to reflect the amplified weak-axis (t-axis) moment when the amplified first-order analysis method is selected. The member and lateral-torsional buckling checks already use it. All three checks should consistently use the U2-amplified t-axis moment so that the cross-section result is not unconservative.

The combined-forces checks for S16-14 produce three interaction values. The member and lateral-torsional buckling values already take the t-axis moment after U2 amplification. The cross-sectional value, AxialCompressionAndBendingCrossSectional, probably still reads the raw weak-axis moment from the forces. When a member is set to FirstOrderElastic with AmplifiedFirstOrderAnalysisMethod enabled, the cross-section check therefore understates demand. Clause 13.8.2(a) calls for the same amplified moment, so the fix is for the cross-sectional path to use the amplified t-axis moment the other two checks already compute. It should not recompute U2 separately, because two copies of the amplification logic could drift apart. I still need to confirm where that amplified value lives in the S16-14 member check, and that members without the amplified method stay unchanged.

The test should pin down equivalence rather than a hand-computed number. The WeakAxisForces setup used in the S16-09 case gives U2 = 2 on a 50 kN·m weak-axis moment. So an amplified member under 5.0e7 N·mm must give the same cross-sectional interaction value as a plain member, with default criteria, under 1.0e8 N·mm. Both members use the same I section, 350W material and 3000 mm length. Comparing the first entry of AxialCompressionAndBendingCrossSectional to six decimal places catches any path that skips the amplification.